The firmware-file parsing code in the drivers namespace uses meaningless local names such as `num`, `text2`, `str2`, `t4Le` and `stream2`. This makes the hex decoding and the `@`-address block splitting hard to follow and review. Rename these locals so each says what it holds. Behaviour must stay exactly the same, because these readers feed firmware downloads.

In `HexDecode`, the loop index `num` walks the space-stripped hex string two characters at a time. It feeds `Convert.ToByte(..., 16)` into `Block`, so it is really a position and `pos` fits it. In the block-splitting loop over `FileMemory(FileTxtFW).ReadAllLines()`, `text2` is each input line. A line is skipped if it is shorter than 2 characters. It starts a new block at a hex address if it begins with '@'. Otherwise it is appended to `text`. Calling it `line` makes that control flow read naturally. I am leaving `text`, `addresa` and `bloky` alone. They are already understandable, and the scope here is only the opaque temporaries. Probably some code outside this file relies on those names anyway.

The same naming sweep goes through the related files. `ReadAllLines`/write helpers get `path`, `fileStream`, `reader` and `line`. The firmware-type check gets `typFW` instead of `t4Le`. Each rename is local to its method and must catch every use, for example both uses in the `Substring` call on the address line. No tests need to change. Existing parsing tests for '@' blocks, including text before the first '@', should still pass unchanged.